Several callers across the desktop applications refer to enum members that the shared Infrastructure.Common.Enums file does not define, so that code does not compile. It uses a default terminal for postings made by a third-party POS socket interface, an Eguest document type, an AccommodationType product type, an SHD API entry, and a remote-support download kind. These names are needed, mapped to the numbers the existing code already uses, so the build succeeds without changing any stored values.

The shared enums have no member under the names the callers expect. The terminal-source enum starts at Conf = 2, POSAdmin = 3 and OnlineOrdering = 4, but the postings of ObvoTec's third-party POS socket interface need their own terminal name. The document type enum has SelfServiceEGuest = 14 but not the shorter Eguest. The product type enum has Room, Extra and Conference as aliases, but no AccommodationType. The API list ends at Posapp, and the download kinds stop at Documentation = 3. Wherever an existing value means the same thing, I make the new name an alias: Eguest = SelfServiceEGuest and AccommodationType = IsAccommodation. That keeps stored numbers and switch statements correct. Only where nothing matches do I pick a number. DefaultTerminal takes 0, which the enum leaves unused. SymPhonyV2, for the remote support programs (TeamViewer, AnyDesk), takes 4, the next free download kind. SHD goes at the end of its list so no earlier ordinal moves.

The sibling enum files get similar aliases (DEBIT, CREDIT, Tip, ePMS, HybridPOS and others), so this file follows the same pattern. There is an edge case with aliases. Enum.ToString on a value that has two names may return either name, so any code that prints these values still needs a look. A test should check the numbers: Eguest equals 14, AccommodationType equals IsAccommodation, DefaultTerminal is 0, SymPhonyV2 is 4, and Posapp keeps its ordinal.